The validated text box used across our forms exposes its setup, validation and value methods under meaningless names: a long hex-like identifier for constraint setup, plus lti, lsm, lsc, lso, ltg and ltf. Every form calling them, this file picker included, is hard to read and review. The members should carry descriptive names that say what each one does, with no change in behaviour.

Right now FilePickerForm's constructor sets up TextFilePath through the long opaque member, passing InputKind.Text, true and 1000L. Its SaveButton_Click returns early when lti() fails. The designer block calls lsm(null), lsc(false) and lso(string.Empty). Going by the call sites, these are the constraint setup (kind, required flag, max length), validation, initial text, a hidden flag and a data key. I'll rename them on ValidatedTextBox2 to ApplyConstraints, Validate, SetInitialText, SetForceHidden and SetDataKey. While I'm at it, ltg becomes ResetValue, ltf becomes MarkInvalid and lsk becomes SetDataType. A rename is better than wrapping the old names in descriptive aliases. Aliases would leave two ways to call everything, and the bad names would stay in every designer file.

Since this is a pure rename, every caller has to move together or the build breaks. That includes ScheduleDialog, AssignmentForm, EntryEditDialog3 and probably other forms and designer files, so I still need to search the whole project. The arguments stay exactly as they are, so the early return on failed validation and the overwrite prompt in save mode are untouched. A test should check that an empty required path still blocks saving in the file picker. It should also check that ScheduleDialog still refuses to save when the name fails validation.